When a card is charged and a receipt is printed, the gift amount on the receipt is wrong. The print uses whatever gift figure the charge window's view model holds at that moment, and the refresh after charging has not updated it yet. So the receipt can show a stale gift value, or show a gift when the operator chose to charge without one. The receipt should show the gift amount granted by this charge, and no gift at all when the operator declined it. Customers and staff depend on the receipt being accurate.

Today the gift check completes and asks the operator whether to add the gift credit. A Yes calls CardCreditExtentionAsync with e.GiftAmount and the related gift dates. A No passes null for those. Later, when the charge succeeds and a default printer is set, ChargeTransactionPrintAsync is called with prvViewModel.GiftCreditAmount. The comment beside that call already admits the value has not been refreshed yet. The figure also has nothing to do with the operator's choice, so it can be a previous value or a gift the operator declined.

The gift decision is made in one callback and the print happens in another, so I need to carry the decision across. I'll add a field holding the CheckGiftCardCreditExtentionCompletedEventArgs. On Yes I set it to e, and on No I clear it to null. At print time I pass its GiftAmount, or null when no gift was applied. I considered waiting for the view model refresh before printing. That still describes the card's state, not what this transaction granted, and it makes the print depend on the refresh order. Storing only the decimal would also work, but keeping the event args leaves the other gift fields available if the receipt ever needs them.

Edge cases matter. The field must be cleared on the No branch, or a gift from an earlier charge in the same window would print again. Other paths that reach the print might still need a look. If any route charges without passing through this callback, the field could hold a stale value and should probably be reset there too. Tests should check three things. A Yes charge prints e.GiftAmount. A No charge prints null. A Yes charge followed by a No charge prints null for the second receipt.